Clicking the user agreement link in the login control fails to show the agreement when the application is started from a different working directory, for example through a shortcut or another launcher. The agreement file should always be found next to the application, wherever it is launched from.

Right now the UserAgreement handler builds the path to 用户协议.rtf by appending a backslash and the file name to System.Environment.CurrentDirectory. That value is the process working directory, which depends on how the app is launched, and code such as file dialogs can change it during the session. So the path only points at the shipped file when the working directory happens to equal the install folder. Otherwise ShowRtbWindow gets a path to a file that does not exist.

I'll resolve the file against AppDomain.CurrentDomain.BaseDirectory, which is the application base folder and does not move with the working directory. I'll use Path.Combine rather than joining by hand with a separator, since BaseDirectory usually already ends with a separator. The handler still unsubscribes itself from RequestNavigate before it opens the dialog, and that stays unchanged. A test should launch the app with a working directory outside the install folder, click the link, and confirm that the agreement opens.